The world and level bookkeeping in GameManagerScript is hard to read. Locals carry names like strArray1–5, num1–num4, flag, str, s and index1, so it takes effort to tell which number is a star count, which is a completion mask and which is a count of finished levels. This matters most in checkWorldCompletion, which decides when a world gets celebrated or unlocked. I want the world setup, the lookup helpers, the secret-achievement count and the completion check cleaned up so each value says what it means. Game behaviour, saved PlayerPrefs keys and achievement triggers must stay exactly as they are.

The present code builds worldLevelHashtable from five string arrays named strArray1 through strArray5 and registers each under "city", "village", "forest", "swamp" and "mountains". Helpers such as getWorldIndexFromWorld and isValidWorldName first copy the parameter w into a local s, then compare s against the world names and store the answer in num or flag. getWorldFromWorldIndex and getNextWorldForWorld fill a generic str inside a switch. None of this is wrong, but the names carry no meaning. The copies of w add nothing, because strings are compared by value and w is never reassigned.

The main need is checkWorldCompletion. For each world it uses num1 for the current level's data, num2 for a running AND that starts at 7, num3 for the count of levels with nonzero data, and num4 for the total of set bits among 1, 2 and 4, which is the star count. It walks the array with an index and a cached length declared outside a bare for loop. A reader has to trace every line to learn that num3 is compared against worldProgressCountHashtable to unlock the next world and num2 against worldCompletionHashtable to celebrate a star. I will rename these to levelData, completion, levelsDone and stars, name the loop variable world, name the array levels, and use an ordinary for loop over levels.Length. The array is not modified inside the loop, so caching the length changes nothing.

I am choosing renames over restructuring. The secret count in checkAchievements is a long run of if statements that could become a loop over an array of secret keys, and the world helpers could become a lookup table. Both are tempting. But reordering the getSecretUnlocked calls, or changing how unknown worlds fall back to index 0 or "city", carries risk for no gain in this pass. So num becomes secretsFound, the threshold of 23 stays as it is, and every default branch stays exactly as written. In toggleSFX I will inline the key and the value into a single PlayerPrefs.SetInt("sfx", ...) call. The expression is unchanged.

The edge cases are about keeping behaviour the same. getLevelIndexInWorld must still return -1 when the table is null or the world is missing. getWorldProgressed must still log and compare with >=, and still return false for an unknown world. getWorldIndexFromWorld must still map anything unrecognised to 0, and getWorldFromWorldIndex must still map it to "city". In checkWorldCompletion, celebrateWorld can be set twice in one pass, first for a star and then for an unlock. The unlock must keep winning, because it is assigned second. The two assignments at the end must still happen after both checks, since those checks read the previous values.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public static signatures and hashtable keys stay the same. Callers elsewhere in the project probably rely only on those signatures, but that is worth a quick search before merging.

Tests should pin down the observable results. For a set of fake level data, check that worldStarCountHashtable, worldCompletionCountHashtable and worldCompletionHashtable get the same values as before. Check that celebrateWorld gets the next world when levelsDone reaches the progress count. Check the index and name round-trips for all five worlds and for an out-of-range value. Check that ACH_SECRETS is awarded only when all 23 secrets are unlocked. Check that toggleSFX still writes 1 when unmuted and 0 when muted under the "sfx" key.